The HotelControls library has two declarations of the drop-down mode enum, CombboBoxMod, in one namespace, so it does not build. They also disagree: one names the second mode NoEnableMod and has inverted comments. One clear definition is needed, with EnableMod and DisableMod.

The custom combo box file now holds three types: the combo box itself, the IControlValidating interface, and its own CombboBoxMod enum with EnableMod and DisableMod. A second CombboBoxMod already exists in the same HotelControls namespace with EnableMod and NoEnableMod. Two types with the same full name will not compile. That second copy is also misleading. Its comments say EnableMod means input is unavailable and NoEnableMod means input is available, which is the opposite of what the names suggest.

I am keeping the standalone enum file as the single home of CombboBoxMod. I will give it the DisableMod member and fix the comments, so EnableMod means input is available and DisableMod means it is not. I am deleting the copy inside the combo box file rather than the standalone one, so the control file holds only the control. For the same reason IControlValidating comes out of this file. It probably belongs in its own file, and it must still exist somewhere, because the combo box's CheckValue path still raises ControlValidating.

Any code that uses NoEnableMod still needs a look, and each use should become DisableMod. The main check is that the library builds again. After that, a mode switch on the combo box should map DisableMod to disabled input.